The managed wrappers for GeomAdaptor_Curve and its relatives still make their raw-pointer constructors, NativeInstance properties and CreateDowncasted factories public. Any consumer can therefore wrap arbitrary native pointers or reach the unmanaged object. These entry points should be visible only inside the wrapper assembly.

Right now GeomAdaptor_Curve has a public constructor that takes a global::GeomAdaptor_Curve* and hands it to the Adaptor3d_Curve base. It also exposes NativeInstance and a static new CreateDowncasted publicly. Each of these is only plumbing for the binding layer. Making them public lets callers outside the assembly build wrappers around pointers they don't own, or read out the native pointer. I'm making them internal rather than adding guards or deleting them, because the generated code inside the assembly still needs them. Only the public surface should shrink.

This has to stay consistent across the hierarchy. I'm also making the base Adaptor3d_Curve constructors, NativeInstance and CreateDowncasted internal, along with BRepAdaptor_Curve, the Geom_* classes and Graphic3d_Structure. A public derived constructor chaining to an internal base constructor is still legal, but I want the whole surface hidden. I can't tell whether Image_PixMapData should follow the same pattern, so I'll check it separately.

Some public API may have relied on consumers constructing wrappers themselves, and BRepAdaptor_Array1OfCurve is the case I know about. That class needs a public Value accessor that returns a wrapped curve. Any other public API that still expects callers to wrap native pointers needs checking. Tests or external projects that call these constructors will stop compiling, so I'll grep for those uses, and probably for InternalsVisibleTo as well.